Every option select control in the options UI (the digit type select, the colour select, the clock direction select and probably others) carries its own copy of the same option-binding code. Each copy holds the bound option, exposes Option and IOptionSelect.BoundOption, subscribes to and unsubscribes from ValueChanged, writes the user's choice back, and unbinds on dispose. The copies can drift apart, and each new select has to repeat them. The binding should behave identically for every select, while each control only says how it shows a value.

Right now DigitTypeSelect derives straight from UserControl and implements MD.OptionsModularUI.IOptionSelect itself. It keeps a BaseOptionValue<LEDTypeEnum> field. Its Option setter unhooks the old ValueChanged handler, hooks the new one and pushes the option's value into DigitTypeSetting. The explicit BoundOption casts to that type. Dispose sets Option to null. The DigitTypeSetting setter writes back to the option when there is one. m_oOption_ValueChanged compares m_lDigitTypeSetting with the option's current value, not with the NewValue argument, and only calls the setter when they differ. ColorSelect and ClockDirectionSelect hold the same code with other types.

I'm moving all of this into a generic abstract base, OptionSelectBase<T>, which derives from UserControl and implements IOptionSelect. Each subclass supplies two hooks. IsShowing(T) says whether the control already shows the value. ShowValue(T) shows the value as if the user had picked it. For DigitTypeSelect, IsShowing compares against m_lDigitTypeSetting and ShowValue assigns DigitTypeSetting. The setter calls the protected WriteOption, which does nothing when no option is bound. I'm choosing a generic base class over an interface with default logic or a helper object because the subclasses already share UserControl as their base. Inheritance also lets the Option property and the Dispose override live in one place with their designer attributes.

Two behaviours have to survive the move. The handler must keep reading the option's current Value rather than NewValue, since another handler may already have changed it. I'm recording that reason in a comment. The IsShowing guard also has to stay: ShowValue goes through DigitTypeSetting, which calls WriteOption, and without the guard a change could set the option's value again from inside its own ValueChanged. Binding still shows the value at once, and it still writes that value back to the same option, as it did before. The using lines for System.ComponentModel and MD.OptionsModular become unnecessary in this file.

ColorSelect and ClockDirectionSelect move to the same base. Any other IOptionSelect implementations probably need checking. Tests should cover several cases for each select: binding shows the option's value, and a user choice updates the option. An outside change to the option updates the control. After rebinding, changes to the old option are ignored. After Dispose the control no longer responds to the option. Assigning through IOptionSelect.BoundOption works the same as assigning Option.